The insurance provider and insurance scheme create and update endpoints accept requests from callers who have not signed in, unlike the rest of the API. Related employee, payroll and service-site endpoints do the same. These master-data writes should require the same authenticated access as the other endpoints, so only signed-in users can create or change records.

Right now CreateInsuranceProviderMaster, UpdateInsuranceProviderMaster, CreateInsuranceSchemeMaster and UpdateInsuranceSchemeMaster each carry [AllowAnonymous]. That attribute overrides whatever authorization the controller or a global policy applies, so these POST routes run for callers without a token. The fix is to drop the attribute from each method and let the existing authorization apply. I prefer that to stacking an [Authorize] on every action, because [AllowAnonymous] wins over [Authorize] anyway, and simply removing it keeps each endpoint consistent with its neighbours. I still need to confirm that the controller class, or a global filter, actually enforces authentication. If neither does, removing the attribute alone changes nothing.

The same cleanup applies across the other controllers: employee status, skills, education, training, attendance, work experience, family contacts, licences, accommodation, performance reviews, payroll listing and service-site mapping, areas and masters. In the accommodation list I also drop the stale comment that says the listing is open. Any client that calls these routes without a token will start getting rejected, so front-end calls and seeding scripts probably need a look. A test should check that an unauthenticated POST to InsuranceProviderMaster/create returns 401, and that the same request with a valid token still succeeds.